The wall joins configuration dialog does not pre-select the shortening type. With no saved configuration it should show "both ends". Once a type has been saved, it should show that type. Instead the combo box comes up with nothing selected. A user who just changes the gap and presses OK can lose or garble the saved choice. The dialog should show the current ends, and accepting it should keep them.

The command fills the combo box by setting SelectedValue to a WallShorteningType: either the saved config.ShorteringType or AtBothEnds when nothing is saved. The combo box is bound to a table, and the table keeps an enum column's values as Int32. Matching a boxed enum against those Int32 values therefore finds no row, and nothing is selected. The existing test hides this. It forces SelectedIndex = 0 before accepting, with a comment blaming Mono, and then asserts AtStartPoint. So it never checks which ends the dialog actually shows.

My fix is to cast to int when setting SelectedValue, in both branches, so the value matches the column's type. I could keep setting SelectedIndex by position instead. That would tie the code to the row order, though, and SelectedValue already names the value we mean. The read side after OK probably needs a look, to confirm it turns the selected value back into the enum correctly.

The test should stop setting the index and record comboBoxValues.Text instead. On a fresh model it should show the "globalCaptionBothEnds" caption. Pressing OK with the gap typed as 50 should then store AtBothEnds and 50 / 304.8 feet. A second round covers the saved case. After configuring AtStartPoint with a gap of 0.1, the dialog should show "globalCaptionStartPoint", and accepting it unchanged should leave AtStartPoint stored. That second check is what shows a saved non-default value survives the round trip.